The regression and curve-line drawing in the scatter-plot code is inconsistent. It chooses which routine to run (plain model, fit values, standard-error bounds or confidence bounds) from the scatter parameters' `CurveFit` settings. But the model type, Y transform, bias flag and fit data it then passes to those routines come from a different member, `CF`. When the two disagree, the drawn lines, bounds and bias-corrected values do not match the fit the user chose. Every plotted curve and bound should come from the same active curve-fit settings.

Right now each branch in these plotting loops decides what to draw by switching on SPIT.ScatterParms.CurveFit.FPT.RoutineSet. The work inside each branch then reads SPIT.ScatterParms.CF. That covers the model type for EvaluateModel, the YTransNo for BackTransformY and ApplyBiasTransform, the Bias check, and the whole fit object given to ComputeFitValues, ComputeStandardErrorBounds, ComputeConfidenceBounds and FitRoutines.UpdatePlotPoint. So one record picks the routine and another feeds it. I can't be sure CF is always a live alias of CurveFit. If it is a separate copy, or something that gets refreshed at a different time, the routine set and the parameters can drift apart. The line would then be drawn with a stale model or transform.

The clean fix is to make every read here go through CurveFit, the member the Select Case already trusts. I considered flipping the selector to CF instead, but CurveFit is the one that reads clearly, and it is what the dispatch already depends on. Making the arguments match the selector is the smaller and more coherent step. I'm keeping the per-group coefficients, SPIT.ScatterParms.CG(iGroup) and CG(iGroup2), as they are. Those are group-level results, not the fit settings, and they are not part of the mismatch.

The change is only in which member is read. Everything else in these blocks stays as it is. In the first block, the Case 0 path still evaluates at TranX, back-transforms, and applies the bias transform only when Bias is non-zero, now using CurveFit's Bias. In the second block, Case 0 evaluates at TempX with no back-transform, and Cases 1 and 3 store PI.YTran rather than PI.FVal. In the later loops, PIL.XTran is still set from PIL.XVal in Cases 1, 2 and 3 of the per-group path. Case 0 still passes PIL.XTran in one UpdatePlotPoint call and PIL.XVal in the other. Those are separate questions, and I'm not touching them here.

Beyond this file, I still need to search the project for other reads of ScatterParms.CF. That includes the FitRoutines helpers and whatever code fills CF and CurveFit. If CF stays in use elsewhere while these plotting paths move to CurveFit, the same split could just move somewhere else. I also need to check whether CF is still written anywhere once nothing here reads it. The helper signatures should accept the CurveFit member's type without change. If CF and CurveFit are declared as different types, the compiler will say so, and I'll deal with it then.

For edge cases, the bias branch matters most. With Bias equal to zero, nothing changes apart from the source of YTransNo and the model type. With a non-zero Bias, ApplyBiasTransform now gets CurveFit's YTransNo while still taking Sgm2 and LogSgm2 from the group. Groups with a zero GroupCount are skipped by the existing guard, and that stays as it is.

A test should set up a scatter plot whose CurveFit settings are known, with a chosen model type, Y transform and a non-zero bias. It should run each RoutineSet value from 0 to 3 and check the stored LineBaselines, GlyphAdvances and GlyphOffsets against values computed directly from CurveFit and the group coefficients. If the test can make CF hold different settings from CurveFit, it should also confirm that the plotted output follows CurveFit. That is the behaviour this change is meant to guarantee.